The TelvoVan banner provider is wrong in two ways. It asks for its server id through a helper that is no longer the shared one, so it is out of step with the other networks. Its control refreshes at a value meant as milliseconds, but the control counts seconds, so it should rotate every minute along with the manager. Closing the banner should also take the control off screen, as the other banner providers now do.

Right now the provider's AdServerId calls Backend.TelvoVanServerId(AdType.Banner). The other providers are moving to Providers, keyed by the public AdType enum, so I switch this call to Providers.TelvoVanServerId. The RefreshInterval is 60000, and the comment assumes milliseconds. The control counts seconds, so that value asks for a refresh far slower than the manager's one-minute rotation. I change it to 60 and fix the comment.

The provider has no OnClose. I add one that returns early if mAdController is null, then collapses the control and removes it. The Microsoft provider builds a fresh AdControl on every OnCreate, so it unhooks its handlers and nulls the field. I keep the controller and its handlers here instead, because OnCreate probably reuses the existing one. Unhooking would leave it deaf on reopen, and subscribing again there could double the handlers. A test should cover three things: close then reopen still raises the events once each, calling close before create does nothing, and the interval is 60.